When a configuration is loaded from XML, whether from a string or an XmlReader, the caller's values get overwritten by the defaults. Defaults are merged in after the supplied XML has been parsed, so any setting the caller provides is lost. Loading from XML should keep the caller's values. Defaults should only fill in what the caller leaves out.

Each XML overload of the configuration loader works the same way today. It calls Configuration.ManufactureInstance, then configuration.ParseXml on the caller's XML or XmlReader, and only then InitializeDataStructure. That method builds a default configuration through DefaultConfigurationSetup and merges it in with configuration.ParseXml(configurationDefault.Xml). The merge goes through the transaction manager that InitializeDataStructure has just set up. Because the merge is a second parse into the same object, any field present in the defaults overwrites what the caller supplied. The comment in InitializeDataStructure even says the default merge runs after the caller's XML has been parsed.

The fix is to swap the order in all three overloads: initialize first, then parse the caller's XML. I prefer this to assigning defaults directly or making ParseXml skip already-set fields. The defaults are meant to pass through the transaction manager, and parsing the caller's XML after initialization means it also goes through that manager, which it did not before. I need to check whether parsing the user XML under the transaction manager has any side effects. validatorResult will still describe the caller's XML, as it did before, which is what callers want. It still stays null if something throws, as the existing comment says. The comment in InitializeDataStructure needs rewording. A test should load XML that overrides a default and assert the caller's value survives, while an omitted field still takes the default.